When someone opens a repeating appointment on mobile, the app says it is view-only and changes can't be saved. The Save button still stays enabled, though. Save should become unavailable right after that message, so that users can't try to save a change that isn't allowed.

Right now, after the "Unable to Save Changes" message box for a repeating appointment, the view model raises OnPropertyChanged for the name "CanExecuteSaveAppointmentCommand". That does not tell the button to re-query anything. A control bound to SaveAppointmentCommand only re-evaluates CanExecute when the command raises CanExecuteChanged, so Save stays enabled. I will cast SaveAppointmentCommand to Xamarin.Forms Command and call ChangeCanExecute(). That fires the event on the command itself. Renaming the property notification would not fix this, because commands don't listen to property changes on the view model.

This only works if SaveAppointmentCommand really is a Command and its CanExecute returns false for a repeating appointment. I still need to check both. The file also needs an alias pinning Color to Xamarin.Forms.Color. Other files use a Helpers.Color type, so the unqualified name would probably be ambiguous with ELLERA.Common.Helpers imported. A test should open a repeating appointment and check that CanExecute is false and that CanExecuteChanged fires after the message.